The trial balance's "SL" report type is labelled "SALE LEDGER" on screen and described as the sale ledger in its doc comment. The "SL" ledger is the supplier ledger, so the label misleads anyone reading the report. It should say "SUPPLIER LEDGER" to match the customer ledger's wording.

When the form loads, any mRepType other than "SL" is forced to "CL". mSlcd then takes the report type, and lblCaption shows either "CUSTOMER LEDGER" or "SALE LEDGER". The class summary uses the same wording. "SL" here is a sub-ledger code that pairs with "CL" for customers, so it stands for suppliers. Calling it a sale ledger confuses it with sales accounts.

The fix is only text. I change the caption string in the IIf and the summary comment. I leave mRepType, mSlcd and the queries alone, because the data selection is already correct. Nothing else in this file needs to change. Other places may print the same wrong caption, probably on the printed report, and still need a look. A test should open the form with RepType "SL" and check that lblCaption reads "SUPPLIER LEDGER". It should also check that any other value still gives "CUSTOMER LEDGER".